Item step sequences stop after their first completed step. Once a step's repeats are used up, the end action (STOP by default) fires right away, so later steps never run. A multi-step sequence should play every step in order, and the end action should apply only after the last step has been passed.

Today EndStep waits until the current step's repeats are used up and then increments currentStepIndex. Right after that it falls straight into the endAction handling. When endAction is empty or "STOP", the index goes to -1, and the existing comment says every action except GOTO does the same. So the sequence ends after step zero no matter how many entries stepInstances holds. The cause is that nothing checks whether the incremented index still points at a real step before the end action runs.

The smallest fix is to return early while currentStepIndex is still below stepInstances.Count. Then the end action runs only once we move past the final step, and GOTO behaves as before at that point. I also want the summary comment to say this, not "after every step". Whether other callers depend on the old early stop still needs a look. A test should cover a three-step sequence with STOP: it passes through indices 1 and 2 and reaches -1 only after the third step ends. It should also cover a single-step sequence, which should behave as it does now.